The main frame activity, which hosts fragments such as the emergency "Send Notification" steps, never builds its screen when it is created. There is no layout, no action bar, no right-side sliding menu and no first fragment, so opening it (for example Home CREATE → Emergency) leaves an empty or broken screen. It should come up fully set up and show its first fragment on a fresh launch.

Right now the base frame activity has state-restore handling that re-applies the current fragment's title and the sliding menu, but nothing sets things up the first time. Nothing calls SetContentView with MainFrame. actionBar, menuAction and rightMenu are never assigned, and the activity never registers with the ICustomPresenter, so fragment navigation has no host. I am adding an OnCreate override. It calls base, asks for NoTitle, inflates MainFrame, finds the LegacyBar and colours it blue or red depending on AppGlobal.IsOnline(), and builds the submenu TitleBarAction that is wired to OnMenuPressed. It then creates a right-mode SlidingMenu attached to the content with MainFrameMenu, resolves the presenter through Mvx and registers it with RegisterViewModelHosting.

ShowFragment runs only when bundle is null. On recreation the fragment manager already restores the fragments and the restore path re-applies the title, so showing the first fragment again would stack a duplicate. RequestWindowFeature has to come before SetContentView, or Android throws.

A few other activities also now set their layouts in OnViewModelSet, and related view lookups are being adjusted, so the way layouts are inflated probably shifts across the app. Those other activities still need a look. A test should open Emergency from Home, expect "Send Notification: Step 1" in the MainFrame action bar title, and go through to submitting.